In the SOAP send helper of DlnaControl, the variable holding the TV's reply text is called `body2`. That name says nothing about what the variable holds and suggests there is a first "body" somewhere nearby. Give it a clear, descriptive name so the error path and the success path read plainly, with no change in behaviour.

The helper sends the request with the SOAPACTION header, reads the response content into `body2`, and uses it in two places. On a non-success status it parses the text to find an `errorDescription` element and throws "the TV said no to {action}", with either the reason or the numeric status code. On success it parses the same text and returns the XDocument. The name `body2` probably exists because the request body already took the plain name. Readers still have to work out which body is meant, and the error-path comment about bubbling up the UPnPError is easier to follow when the variable says it is the response.

I am renaming it to `responseText` in all three places inside this method and nothing else. Parsing, the status check and the exception message stay exactly as they are. The rename is local to the method, so no other code should depend on it. No other file changes alongside this one, and this rename needs no matching edits elsewhere. No new test is needed. Existing tests that check the "said no to Seek" message and the status-code fallback should still pass unchanged.